The VIP test on the contacts side still calls the controller commands directly. It fetches packages, reads the VIP state, asks for a package QR code and a team-package QR code, and never looks at the contacts page a user actually works with. A broken page, such as an empty package list, a missing QR image, a wrong order total or a wrong membership label, would go unnoticed. The test should walk the page the way a user does: list the member packages, buy one, see its order and QR code, see the non-member state, then buy a team package for several people and see the right total.

Today the test signs in and sends Contacts.GetVipPackage21001, GetUserVipInfo21002 and GetQRCodeFromVipPackage21003 through ProgramFixture.WaitViewCmd. It asserts that isvip is 0 before and after requesting a QR code for the first package. For the team package it takes the single package from GetTeamPackage21005, then only waits for GetPayQRCodeFromTeamInfo21006_Result with a quantity of 3 and asserts nothing about the result. That proves the commands answer. It says nothing about whether ContactsPage turns those answers into something usable. The other tests in this round are moving the same way, opening LibraryPage, CompanyPage and ProfilePage and clicking buttons by caption, so I'll follow that pattern.

I'll open a ContactsPage inside a using block, Show it, and reach its controls by type and order, as the sibling tests do. The packages list is the second ListBox, the membership label is the first Label, and the message line is the last Label. Clicking "会员套餐" should fill the list. After I select index 0 and click "扫码购买", the message should start with "订单 " and end with "¥" plus that package's price, and the page's single PictureBox should hold an image. Clicking "我的会员" should then show "非会员", because buying only creates an unpaid order. Reaching controls by position is fragile, so the page's layout still needs a look to confirm the order matches.

For the team package, two edge cases matter. The list still holds the member packages, so I clear it before clicking "团队套餐". The wait for exactly one item then reflects the team list and not stale entries. The message from the first purchase also lingers. I keep that text and wait until the message differs from it and ends with "¥" plus the team price times 3. The 3 comes from setting the page's NumericUpDown to 3, so the test pins down that the quantity really multiplies the total. Every wait goes through ProgramFixture.Until, because the page updates asynchronously.

The file needs a using for System.Windows.Forms for ListBox, Label, PictureBox and NumericUpDown. The price comparison relies on the ListBox items being HttpVipPackageInfo. It also relies on the page formatting the price the same way string concatenation does, which I should check against how the page builds its order text.